The test that opens the chart after clicking the grid does not reliably check the figures behind it. Reading them from the chart's plotted points is fragile. It should instead check that the chart is fed the expected income values, 2200 and 2000, in order.

Right now the test clicks `DGVs_Click`, asserts that `chart1` is visible, and then compares 2200.0 and 2000.0 against `YValue` on the first two points of `Series[0]`. That is fragile. As far as I recall, `DataPoint` exposes `YValues` as an array, so `YValue` is worth a look. More importantly, points on a chart bound through `DataSource` are probably only created when the chart actually binds or renders. In a headless test the series may well be empty.

So I will read the numbers from the source the form hands the chart. I cast `chart.DataSource` to a `DataTable` and collect the `Orlogo` column from each row in order. SQLite returns integer sums as 64-bit values, so the expected array becomes `2200L, 2000L` as objects rather than doubles. The row order matters and the assertion keeps it. The visibility check stays. I also need `System.Linq` for `Cast` and `Select` over the rows.